When a site has no administrator left, the upgrade page's administrator form creates a new one. That account cannot sign in afterwards, so the site stays locked out. The first administrator created there should be able to log in straight away.

The administrator page in the upgrade area builds a new User with Username and IsAdmin set to true, then passes it to UserService.Insert along with the password. It never sets IsApproved. The sign-in probably refuses users who are not approved, so the account exists but login fails. The fix is to mark the user IsApproved = true when it is created. I prefer that to relaxing the approval check in the login path, because this page is the only place that creates an administrator without anyone else to approve it. Changing the login path would affect every user.

The test should pin down the whole recovery. First, demote the existing "admin" through UserService so no administrator remains, and log out. Then post username and password to /admin/upgrade/administrator.aspx and expect a redirect to /admin/login.aspx. Finally, sign in as the new user and expect to land on /admin/default.aspx.